The per-index angle helpers on the stitching scan data type are public, so they show up in the library's external API even though they are only implementation details of the stitching code. Narrow the public surface so outside consumers can't come to depend on them, while the stitching code keeps working.

HDegreeAt and VDegreeAt linearly interpolate between ScanArea.Start and ScanArea.Stop across the first and second dimensions of Data. When a dimension has fewer than two entries they fall back to the start angle, which avoids a divide by zero. The maths is fine. The problem is only visibility: both are public, which makes them part of the contract for anyone referencing the assembly. I'm making them internal rather than private because other types in this assembly probably call them, and internal keeps that working without the methods leaking out. The behaviour stays exactly the same.

I still need to check callers across the solution. Any code outside this assembly that uses them, such as a test project or tooling, will stop compiling. If tests exercise them, they need InternalsVisibleTo, or they should test through the public stitching entry points instead. A test should still confirm the endpoint angles, the midpoint interpolation, and the single-element fallback.